The recorder frontend's camera message factories (zoom sensitivity, X/Y sensitivity, X/Y inversion and flip) still use the old enum member names and the old Value unit. The SDK has since renamed its actions and offset types, and the render strategies now read Normalized units. The camera streams tab also uses old structure and unit names when it recognises orientation quaternions, and it never forwards received frame images to the viewer. The frontend should build against the current SDK, send camera settings the renderer actually honours, and show incoming frames.

The factory methods on CameraLens and CameraOrientation build messages from enum members like LensActions.Sensitivity, OrientationActions.SensitivityX/InvertedX/Flip, OffsetTypes.Relative and Units.Value. These no longer match what the SDK exposes. Its members now use upper-case names such as ZOOM_SENSITIVITY, SENSITIVITY_X, INVERTED_Y and RELATIVE. The flip action is now specifically FLIP_Y. The render strategies read Normalized units, so leaving Units.Value in place would produce messages the renderer probably ignores. That would be true even if the names still compiled. I will keep the factory signatures as they are and only swap the enum values, so callers are unaffected. Boolean flags stay encoded as 1 or 0 in the quantity. I will update the doc comment so it names RELATIVE offset and Normalized units, and says that the renderers read these.

Other places need the same treatment. The quaternion check in the tab presenter tests for StructureTypes.Array and Units.__. It has to become StructureTypes.VECTOR and Units.Quaternion, with the same one-dimensional, length-4 condition. The SDK's camera interfaces namespace probably now has types whose names clash with our message classes. I will add using aliases that pin CameraControl, CameraOrientation and CameraLens to the frontend's Messages namespace. I will also qualify IView as Interfaces.IView on CameraStreamsTab. Separately, the subscription's ImageReceived event should feed frames into the view through a small UploadImages pass-through to the frame viewer control.

Tests should pin down several things. Each factory should produce the expected action, RELATIVE offset, Normalized units and quantity, including 1 for true and 0 for false. Flip should map to FLIP_Y. A VECTOR sensor with four Quaternion values should be taken as an orientation. A sensor with the wrong length or the wrong units should not be.